In the chat panel, voice messages received from other players are not fully wired up. The view binds the animated speaker icon under the other-player record node, but not the bubble background or the duration label beside it. As a result, the other player's voice bubble cannot be tapped to play, dragging on it does not scroll the list, and its recording length cannot be filled in. It should behave like a complete voice message.

The initializer in UITalkPanelView looks up every child component by its full prefab path through ObjectCommon.GetChildComponent. Under Anchor/talkItems/ScrollView/grid/item/content_bg_other/record it currently resolves only iconother, as a UISprite and a UISpriteAnimation. The record_bg background and the record_recordTime label under the same node are never resolved, so anything that reads them probably gets null. That would explain why a tap listener never attaches, the scroll drag is lost, and the duration text cannot be set.

I'll resolve four components on record_bg (UISprite, BoxCollider, UIEventListener, UIDragScrollView) and the UILabel on record_recordTime. I'll use the same path-based style as the surrounding lines so the binding stays consistent. The fields record_bg_UISprite, record_bg_BoxCollider, record_bg_UIEventListener, record_bg_UIDragScrollView and record_recordTime_UILabel still need a look. If they are not already declared, they must be. The existing comment says the self-side content_bg branch has no record_bg, so I'll leave that branch alone and touch only content_bg_other. The paths must match the prefab exactly, or the lookups quietly come back null. A test should load the panel and confirm all five references are non-null. It should also check that tapping another player's voice bubble fires its listener and that dragging on it scrolls the list.